Every screen that builds a game state (Word Target, Repeater, Word Racer) loads its scoring or config XML straight from an Android asset stream that is never closed. The same pattern is repeated in several activities. Asset XML should be read fully and the stream released before parsing, through one shared path, so every screen loads these files the same way and no asset handles are left open.

Right now the switch over the selected Game in this activity calls XDocument.Load on Assets.Open for WordTargetGameScoring.xml, RepeaterGameScoring.xml, WordRacerConfig.xml and wordracerlevelprogressinfo.xml. Each game activity's lazy GameState getter does the same. Nobody disposes the stream Assets.Open returns, so each load leaves an asset handle for the finalizer to clean up. It also ties parsing to whatever that stream supports, which may differ by device. Wrapping every call in a using block would fix the leak, but it would copy the same boilerplate into every call site. Instead I'll add one helper on the asset manager that opens the asset, reads it to a string with a StreamReader inside a using, and returns the text. Callers then hand that string to XDocument.Parse. The game-state constructors still take an XDocument, so they don't need to change.

The helper has to cope with encoding. StreamReader detects and drops a byte-order mark, so Parse won't see a stray leading character. Non-UTF-8 files still need a look. A missing asset should still throw, as it did before. These files are small config documents, so reading them whole into memory is fine. I still need to check for any other Assets.Open plus XDocument.Load call sites in the project. A test should confirm that all four assets load through the helper and parse into documents the game-state constructors accept, and that the underlying stream is closed afterwards.